The private helper structs in the body-definition codec are named TwoArgs, ThreeArgs and FourArgs. Those names describe neither what the structs hold nor what they are for, and the counts are wrong: each one carries three fields. That misleads anyone reading or changing the number, star and required-value readers. I'd like each struct named for the family of reader helpers it serves. Behaviour must not change: the same values get parsed, the same error messages get reported, and the same paths appear in those messages. This is purely a readability cleanup.

BodyDefCodec is a partial class, and in this file a set of small reader helpers take a ref struct in place of a long parameter list. TwoArgs holds json, path and errors. It feeds OptionalAtLeast, OptionalDepthAtWhite, RequiredAtLeast and OptionalRange. ThreeArgs holds obj, errors and path, and feeds ReadDimming, OptionalColour and OptionalBounded. FourArgs holds obj, path and errors, and feeds BoundedRequired and RequiredMinimum. All three structs have exactly three fields. The numeric suffix therefore doesn't count fields, and it doesn't obviously count anything else a reader could check. Someone coming to this code would likely assume FourArgs carries four things and go looking for the missing one.

The fix is to give each struct a name that says which helpers it serves. TwoArgs backs the general optional and required numeric reads, so I'll call it NumberReadArgs. ThreeArgs backs the star look's dimming and colour handling, so it becomes StarReadArgs. FourArgs backs the required-with-bound readers, so it becomes RequiredNumberArgs. The field names and field order stay exactly as they are, so every args.json, args.obj, args.path and args.errors access inside the helpers compiles unchanged. Only the type names in the signatures and declarations move.

The code hints at another option: collapse everything into one struct. NumberReadArgs and RequiredNumberArgs have the same field types. The difference is that one calls its object json and the other calls it obj. StarReadArgs has the same three types in a different order. Merging them would mean renaming a field in several helper bodies and at every construction site. That turns a mechanical rename into an edit with more surface area. A later pass could still do it, but it is a separate decision. Keeping three distinct types also keeps each family of helpers visibly grouped with its own arguments.

Construction sites are what else has to change. The other part of the partial class builds these structs in its thin wrappers. RequiredWaterDouble, OptionalWaterDouble, OptionalLiquidPropertyDouble, ReadDepthAtWhiteMetres and the json-taking OptionalRange overload all build the number struct. OptionalStarColor and ReadStarDimming build the star struct. Those need the new names. I don't see the callers of BoundedRequired and RequiredMinimum among those wrappers, so I still need to search the project for any remaining FourArgs construction. The compiler will flag anything I miss, since the old names will no longer exist.

Edge cases are few because no logic moves. OptionalRange keeps its Optional and DefaultParameterValue(double.MaxValue) attributes on maximum, so callers that omit the upper bound still get double.MaxValue. The inclusive flag on OptionalAtLeast is untouched. So are the NaN fallbacks passed to StrictDouble and the special "NaN" string handling in OptionalLiquidPropertyDouble. Error text is built from JoinPath and the key exactly as before. One example is the " must be at least " message in RequiredMinimum.

For verification, the existing codec tests should pass without modification. That is the real check that nothing shifted. If there is no coverage yet, a test worth having would decode a body definition with some invalid fields and assert the exact error strings and paths. The ones to cover are a colour that fails to parse, a dimming value that is not an object, and a value below a required minimum. A test that round-trips a valid definition would confirm the parsed values are identical.